The merchant screen comes up nearly empty when the game runs under the console program. It has only the merchant component, so the parts it relies on are missing, and the card pages it lays out have no card prefab to build from. Even where cards would appear, nothing reports them on the console. A card also cannot be targeted with "send", because card objects have names like "Card 45" and the command treats the first word as the whole object name. I want the merchant's cards to appear, to be listed by object name and card name, and to be reachable by "send".

Right now the screen table gives "Merchant" only typeof(Merchant), and the setup table has no entry for it. The per-frame loop prints buttons and texts but nothing about cards. The "send" command splits its argument into at most three pieces on spaces and looks up the first piece with GameObject.Find. Any object whose name has a space in it cannot be found that way.

My guess is the merchant needs more than its own component. Its pages probably go through Bid, BasicCardObjectFactory and UnibillManager, and the card factory probably loads a "BasicCard" prefab through Resources. I need to check that these are the types and the prefab name it actually asks for. Under this program that prefab does not exist. So I will add the three types to the Merchant entry and give Merchant a setup action that builds the prefab in code. The prefab is a GameObject named "BasicCard" with a BasicCard component and child objects for the front, back, foil, attack, health and the four digit places. Each child gets a Renderer, and the front also gets a DelayedLoadTexture. I wire cardFront, cardBack, foil and numOnes through numThousands to those children. I don't assign attack and health to any field, so the card probably looks them up by name, and I should confirm that. The object stays inactive while it is assembled and is activated at the end. It is marked DontDestroyOnLoad and stored in Resources.prefabs under "BasicCard". An early return when the key already exists means opening the merchant a second time does not build it again.

For output, I list BasicCard objects whose names start with "Card ", which keeps the prefab itself out of the list. Each one is shown as its object name followed by the name from QuasaRelCard(cardNumberAndSet, 0).GetCardName(). I only print when the joined list of names has changed and is not empty. The last seen list is saved even when it is empty, so if a page is cleared and then refilled with the same cards, they are printed again.

For "send" I considered two other options: renaming the cards, or adding quoting to the command. Renaming would change the game's own objects. Quoting would change every existing script. Instead I add a fallback. If the first word finds nothing, there are more than two parts, and the first two words together name an object, I join those two words as the name and split the remainder into method and argument. Then I look up the target again. Single-word names behave exactly as before. One limit remains: a two-word card name with no method leaves only two parts, so the fallback does not apply.

A test should open the merchant and check three things. First, the card pages fill without errors about missing prefabs. Second, a "[cards]" line appears with names such as "Card N" and their card names, and it does not repeat while the set of cards stays the same. Third, sending to "Card N" with a method and argument reaches that card, while a send to an unknown name still prints the "(no object ...)" message.